If the key bubble gets a second move request while it is already moving, for example when a level is built again, it keeps drifting after the level ends. Once the level finishes, the bubble should stay still.

In BubbleMovementController, Move calls DOTween.Kill(sequence, true) before starting a new lap. Killing with complete set to true runs the old sequence's OnComplete. That OnComplete builds a fresh random path and calls Move again, which creates a new sequence. The outer Move then overwrites the sequence field with its own sequence. The sequence created inside the callback is no longer referenced, and it loops forever because each lap restarts itself. Hide with isImmediate uses the same complete-and-kill call. It therefore stops only the tracked sequence, and completing that sequence can start yet another loop on the now-hidden object.

The fix is to kill the old sequence without completing it, using sequence?.Kill(), in both Move and Hide. The null check covers the first Move, when no sequence exists yet. The test should win a level and wait so the bubble is moving, then call MoveBubble again. After that it should fail the game, which probably hides the bubble immediately, and assert that the bubble's position stops changing.